Jackpot payouts on the client stop rolling up when a jackpot's roll-up rate is small. Each frame's growth is truncated to a whole number, so when the rate times frame time is below one, nothing is added and the displayed value freezes. At higher frame rates this gets worse. The displayed payout should grow at the configured rate regardless of frame rate, including when jackpot instances are replaced by an update.

Right now the per-frame loop walks Client.Jackpots.InstanceDict.Values and adds (long)(jackpot.RollUp * Time.deltaTime) to CurrentPayout. The cast throws away the fractional part every frame. A RollUp of, say, a few units per second at 60 fps never reaches 1 in a single frame, so the payout never moves. Faster rates lose up to one unit per frame, so the displayed value drifts below the real rate. The cause is the per-frame truncation, not the rate itself.

I'll accumulate the fraction across frames. I'll keep a double remainder per jackpot, add RollUp * deltaTime to it, move the whole part into CurrentPayout and carry the rest. I could store the remainder on HSJackpotInstanceModel itself, but the comment I'm writing notes that an update replaces the instances, so a field there would be reset to zero whenever data refreshes. So I'll key a Dictionary<string, double> on the InstanceDict key, and the loop has to iterate KeyValuePairs instead of Values. Negative or zero RollUp still works, because casting to long truncates toward zero. Keys that disappear leave stale entries in the dictionary, which probably doesn't matter. A test should check that a sub-unit RollUp * deltaTime adds up to the expected whole payout over many frames, and that the remainder survives when an instance is replaced under the same key.